The second old-import document request endpoint reports zero products in stock, even though the seeded documents leave stock in the stores. The test currently asserts that wrong "0". It should expect the real result, "2", so the inventory and listing fixes stay locked in.

The test calls several old-import endpoints in turn. For /Store/EntryDocuments/OldImportDocumentRequest2 it asserts "0", which matches how things behave now, not how they should. When store is 0 and no person, office or office department is given, Inventory adds every line's input and subtracts every line's output, whatever the source or target. Movements that leave a store for a person or office are then counted on both sides. That probably cancels the stock out, so every product fails the Count2 > 0 check. The listing actions also page before that filter, so their counts and pages can come out wrong.

I am changing Inventory so that this "any store" case only counts lines whose Store or FromStore is greater than zero. I am also making the listing actions filter on Count2 > 0 before they page with Skip and Take, and take their record counts from the filtered list. The expected value then becomes "2". The assertions around it stay the same: OldImportDocumentRequest3 still expects "2---6602:9999;" and the pp endpoint still expects "6603". This works as a regression check on both fixes at once.